The coins-per-minute figure built from kCPM and CPMLista does not track the real total of the last ten samples. It drifts as the coin rate changes, so the displayed rate is wrong. kCPM should always equal the sum of the ten stored slots.

Each call adds the new sample kolikotNyt to kCPM and writes it into CPMLista[vertailuKerroin]. What it subtracts, though, is CPMLista[vertailuKerroin + 1], with index 9 wrapping to slot 0. When slot vertailuKerroin is about to be written, it still holds the value from ten calls ago. That value is the one leaving the window. The next slot is newer.

So each call adds new − old slot[k] to the slot total but adds new − slot[k+1] to kCPM. The error of slot[k] − slot[k+1] builds up over time, and kCPM stops matching the window. It can even go negative after a burst of coins followed by quiet.

The fix is to subtract CPMLista[vertailuKerroin] before overwriting it. This also removes the special case for index 9, because nothing is read past the current index any more. This relies on vertailuKerroin staying within 0 to 9 and moving through every slot, which it probably does, but I should check the code that advances it.

The rate formula stays the same: kCPM times 12 plus slicesMin, so 50 and 30 give 630. A test should run several full cycles of uneven samples and assert after every call that kCPM equals the sum of CPMLista. It should also check that ten zero samples after a burst bring kCPM back to exactly 0.